Today the dynamic Ax7 OData proxy path supports sales orders and route operations, but not sales order lines, quotations, quotation lines, system users and their roles, or document references. Those entity types can't be generated or cached through the shared dynamic proxy, so callers working with them can't rely on it. They should be handled and cached the same way as the types already supported.

Two switch statements in this class decide which MSAxConfigurableType values go through Ax7DynamicODataProxy. One builds the proxy from a freshly built path to report generation results. The other answers caching questions. Its comment says every supported type shares one cache entry (data, DynamicAx7Proxy), so they are cached or not together. Today the lists end at the route-operation types. SalesOrderLine, OrderLine, SalesQuotation, SalesQuotationLine, QuotationLine, SystemUser, SystemUserRole and DocuRef therefore probably fall to whatever the default branch does. That means they get neither generation nor a cache hit on the dynamic proxy.

The fix is to add the same eight labels to both switches. That is better than a separate branch or a separate cache key, because the comment describes one service and proxy identifier. A new key would break the "cached together" rule. Both lists must stay identical. If they differ, a type could be generated but reported as uncached, or the other way round. Whether the dynamic service actually exposes entity sets for all eight types still needs a look in the proxy generation code. The existing test checks IsProxyCached for SalesOrder after UpdateEntity. It should also check that SalesOrderLine reports as cached afterwards, since they share the entry.